The audio player form's code is hard to read because several names no longer say what they hold. The field with the native player handle is named as if it were an FMOD sound object. The playback progress handler and the threaded stop helper carry meaningless "2" suffixes. In the button-state code, the three localized label strings have names that do not match the playback state each one is shown for. I want these names cleaned up so the code reads correctly and the next change is less error-prone. Behaviour must stay exactly the same.

The form keeps a native handle in `_fmodSound`. `HandleStopAction` checks that handle against zero, stops playback, closes the file, releases the instance, and then resets it. The start path assigns it once `AudioPlayer.StartPlayback` returns 0. Nothing about it is specific to FMOD. It is the handle the `AudioPlayer` API hands back, so `_playerHandle` describes it honestly. The `(nint) 0` casts around it are noise. An `nint` field can be initialized and compared to a literal 0 directly, so I will drop the casts while renaming. The comparisons keep the same meaning.

The progress plumbing has two handlers. `HandleProgress` and `OnProgressChanged` are the generic progress callback, and `OnProgressChanged` is an empty body. `HandleProgress2` and `OnProgressChanged2` drive the trackbar from playback time. The "2" says nothing, and it invites confusing the two. I am renaming them to `HandlePlayProgress` and `OnPlayProgressChanged`, and the `_playCallback` assignment in the constructor has to follow. `HandleStopAction2` is only the `Task.Run` wrapper around `HandleStopAction`. It is awaited in three places: `OnWorkCompleted`, the Pause click and the Stop click. `HandleStopActionAsync` follows the usual .NET convention for a Task-returning method, and all three call sites get updated together.

The part most likely to mislead someone is in `SetButtonState`. `resFailed` comes from string 70 and is shown in the Stopped case. `resPause` comes from 71 and is shown while Playing. `resStop` comes from 72 and is shown while Paused. Each variable name disagrees with the state it is displayed for. I am not changing which string table entry feeds which case. I am only renaming the locals after the state they label: `resStopped`, `resPlaying` and `resPaused`. Reassigning the entries would be a behaviour change, and I cannot check the localized texts from here. The `GetString70`–`72` accessors keep their names. Other code probably uses them, and their naming is outside this cleanup.

I considered a wider refactor, such as folding the two progress paths together or giving the stop logic a clearer structure. I decided against it. The goal is readability with identical behaviour, and a pure rename is easy to review. Everything renamed is private to this form, so no other file should need touching. Still, I want a project-wide search for the old identifiers, in case a designer file wires any of these handlers by name. The button click handlers keep their names, so designer wiring for them is unaffected.

There is one edge case in the literal change. `_playerHandle != 0` with an `nint` field compares against a native-sized zero, exactly as the cast did, so the guard that prevents double-release still holds. The reset to 0 after release also still happens inside that guard.

Since behaviour should not move at all, a test would pin the observable flow. Starting playback should store a non-zero handle. Pause and Stop should release it and return the form to the Paused and Stopped states with the right button enablement and label text. A second stop with no active handle should return 0 without calling into `AudioPlayer`. Natural completion of a track should land in Stopped with the trackbar back at 0.